The readiness confidence labels "None", "Low", "Medium" and "High" are written out as string literals in more than one place. If one copy is retyped or renamed, the rule and the model default drift apart without any compiler complaint. The labels should have one spelling that everything shares.

Right now ReadinessRules.Confidence maps mock counts to bare strings. Zero gives "None" and one gives "Low". Four or more, with the last mock within 30 days, gives "High". Everything else gives "Medium". ReadinessModel.Confidence separately defaults to the literal "None", and its doc comment promises that this matches what Confidence returns for zero mocks. Nothing enforces that promise; it is only a second copy of the text. I'll gather the four labels into a static class of string constants, ReadinessConfidence. That matches how EngagementEmailStatus already holds its status values, so the codebase gets one pattern. Then both the switch arms and the property default will point at it.

I'm keeping the property a string rather than switching to an enum. Callers, and probably serialized output, already see these strings, and the values themselves stay exactly the same. Anything else that compares against the literal labels still needs a look. A test should pin down each branch of the switch, including four mocks at 31 days falling to Medium, and check that the model default equals ReadinessConfidence.None.